When a business object whose rows collection was empty gets deserialized, Renglones.Lista comes back null instead of an empty list. Any code that iterates or adds to the rows afterwards breaks. Deserialized objects with no rows should have an empty, usable list.

The deserialization constructor first restores the writable properties by reflection. It then assigns Renglones.Lista straight from info.GetValue("lista", ...). The serializer writes "lista" as null when the document has no rows, so the cast yields null and Lista is left null. The comment above that line even states this. Callers that assume Lista is a list probably hit null references. The simplest fix is to coalesce the restored value to a new empty List<IGiroCompraRenglonBO>, which makes the fix local to the reader. Changing the writer to always emit an empty list would not help, because data already serialized with null would still come back null.

The same pattern exists in the sibling business objects (lote, giro venta, costo histórico, unidad artículo fachada, seriales), so each of those gets the same coalesce, and all but giro venta get an updated comment. The "listacambio" null check stays as it is. A test should round-trip an object with no rows and assert that Lista is non-null and empty. It should also check that a populated list still round-trips unchanged.